When an order is rebuilt from its billing items, each item takes its shipping package from its selected choice, but it does not take that choice's shipping rules. As a result the rebuilt order is packed and charged under different shipping terms than the order rules assign. Rebuilt items should carry their choice's shipping rules as well as its package.

Inside the With block on p_billingitem, the code calls CatalogUtility.ConfigureOrderItem. After that, when SelectedChoice is not Nothing, it copies the choice's ShippingPackage onto p_Item. The comment gives the reason: the item ships in its choice's package, as the order rules set it, so the rebuilt order gets packed again. ShippingRules is never copied, so the rebuilt item keeps whatever rules it already had. Those are probably not the rules the order rules would assign. Package and rules come from the same choice and should travel together.

I'll turn the single-line If into a block that copies both ShippingPackage and ShippingRules from SelectedChoice, and widen the comment to mention the rules. The Nothing guard stays, so an item with no choice keeps both values untouched. I still need to check whether ConfigureOrderItem already sets ShippingRules somewhere, and whether anything downstream expects the old value. A test should rebuild an item whose choice has non-default shipping rules and assert that the item ends up with those rules and that choice's package. A second case should cover an item with no selected choice and confirm neither value changes.